The plug-in code sharing these enums cannot say everything it needs. A selection prompt has no outcome for "user pressed Enter without picking" or for Enter pressed twice, and text cannot be aligned bottom-left. Callers also expect the names Success, RetOkNone, Fail, Cooling and Heating. The system-type utilities should be reachable from the general plug-ins namespace and extendable from other files.

Today the selection result enum ends at Error, so a prompt where the user just presses Enter has to be reported as OK or Cancelled. That loses the difference the new selection helper needs: picked objects give OK, Enter gives RETURN and Esc gives Cancelled. I am adding RETURN and DOUBLERETURN. SelectObjects reports each Enter as RETURN, so DOUBLERETURN is probably for callers that track two in a row. Success, RetOkNone and Fail are aliases of existing values, not new outcomes. That way code written against those names compiles without a second enum. One side effect is that ToString may print either name for a shared value, and a switch cannot list two aliases as cases. The alignment enum gets BottomLeft = 7, not 4, because the values follow the text attachment points.

The system-type enum gets the same treatment: Cooling and Heating alias COOLING and HEATING. I am moving Utils from BelviLix.Plugins.MagiCOM to BelviLix.Plugins and making it partial so other files can add to it. Code in BelviLix.Plugins.MagiCOM still finds it through the enclosing namespace. Any fully qualified reference to the old location needs a look. So do spots under BelviLix.Plugins.AutoCAD, where "Utils" may also match the AutoCAD.Utils namespace. Tests should pin down that SelectObjects returns RETURN for a bare Enter and Cancelled for Esc or empty input.